Receipt and payment vouchers need to hit the books end to end. Posting one should produce its journal lines, and so should changing it. Deleting one should take its lines out again, so a cash box account's statement always matches the vouchers that exist. Today nothing in the gateway tests pins this down. A regression in the voucher edit or delete paths would go unnoticed until balances drift.

The voucher posting path writes two journal lines into KAID_ACC: the credit account as line 1 and the debit account as line 2, each amount rounded to two places. Right now that insert lives in a local function inside the post routine, so it is probably duplicated wherever else entries are written. I'm moving that logic into a shared WriteJournalLineAsync so that updating a voucher can rewrite its lines the same way posting does, rather than copying the insert again. Whether delete needs to reuse it, or only removes the lines, still needs a look when I wire it up.

The test should open a shop with accounts and register 102001 as the voucher account root for both receipts and payments. It then posts a receipt of 100 into cash box 10200100001 and a payment of 30 out of it, and checks the statement closing balance is 70. Next it raises the receipt to 120 through UpdateAccountingVoucherAsync and deletes the payment. The balance must then be exactly 120. That proves the edit replaced the old lines rather than adding to them, and that the delete removed the payment's lines.